The item grid in the transaction screen's equipment panel places items four per row, with the wrong starting column and spacing, so they don't line up with the five-column background. Items should appear five per row in the right slots. A null item in the list must not cause a crash.

When placing an item, the transaction panel works out its column as pos minus (pos / 4) * 4 and its row as pos / 4. The step is incc = 105, the first column is at x1 = -157, and the top row is at maxx = 237. That gives four columns, which doesn't match a five-column grid. I'm switching the column and row math to divide by 5, moving x1 to -212 so the extra column fits on the left, and setting incc to 106 so the spacing matches. maxx stays at 237. Since pos is an integer, the divisions truncate, so pos 5 wraps to the second row, first column. A test should check that pos 0, 4, 5 and 9 land on the expected corners.

Separately, the loop that fills the panel casts each entry to InterItem and reads item.mPosition before it checks item != null. A null entry therefore throws before the null check ever runs. I'm moving the null check to the front of the condition so the short-circuit protects the field reads. The range check itself, mPosition from 0 up to but not including 100, stays as it is.